The level menu's left and right arrows do nothing: Button_left and Button_right are empty. Stepping through levels 1 to 9 with the matching preview should work. That behaviour needs a test, and the menu tests should not have to copy the level tests' setup.

In Beagin_Controller, Button_left and Button_right are empty bodies, so cur_checkpoint never changes and cur_scene keeps showing the first picture. I am making left decrement only while cur_checkpoint is above 1 and right increment only while it is below 9. Both then update cur_scene.sprite from scene_1 through scene_9 indexed by cur_checkpoint minus 1. The bounds clamp rather than wrap, so the index stays valid. Button_start should then load the matching scene. That part probably works already, but the test will show it.

The test harness lives inside LevelTests: the output writer, the constructor that redirects Console and calls Program.Start, and the Do, Level and Get helpers, plus the assembly attribute that turns off parallel runs. A second test class would duplicate all of it, so I am moving it into an abstract Session base with protected members. LevelTests then just inherits and keeps its tests unchanged. The new MenuTests test pins down three things: the checkpoint is 1 after a press of left, two presses of right reach 3 with scene_3 shown, and starting logs "scene scene_3".